The tutorial's finger-pointer animation sets its direction vectors by hand and computes its bob with a double-precision `System.Math.Sin` that it then casts back to float. This is verbose and inconsistent with normal Unity style. It should be written idiomatically without changing how the finger moves. The dead-line blink effect should use the same float sine style.

`FingerAnimation` picks `_direction` from the `TargetObjectPosition` value by building unit vectors with `new Vector3(...)`. Unity already provides these as `Vector3.up`, `down`, `right` and `left`, which are exactly (0,1,0), (0,-1,0), (1,0,0) and (-1,0,0), so switching to them changes nothing at runtime and reads more clearly. In `Update`, the offset is `Mathf.Abs` of `System.Math.Sin` on `Time.realtimeSinceStartup * MOVE_SPEED`, cast to float, times `MOVE_WIDTH`. `Mathf.Sin` takes and returns float, so the cast goes away. The result can differ only at float precision, which is not visible for a UI bob. I keep `realtimeSinceStartup` because the comment says the tutorial runs with timeScale at 0.

`TutorialDeadLine` has the same `(float)System.Math.Cos` pattern, and I am moving it to `Mathf.Sin`. That is not a pure rewrite. Under `Mathf.Abs`, sine is cosine shifted by a quarter period, so the alpha now starts near 0 instead of at 0.75 and the blink phase shifts. The range and rate stay the same. A check should confirm the finger still moves along the correct axis for each target, bounded by `MOVE_WIDTH`, and that the blink alpha stays between 0 and 0.75 while time is paused.